The local push reminders for a full adventure stamina bar and for full survival tickets assume fixed caps of 100 stamina and 10 tickets. Players whose maximums differ get wrong reminders: they may get no reminder at all, or a reminder that fires before or after their bars are actually full. The "full" reminder times should follow each player's actual stamina and survival ticket maximums, so that the notification arrives when the resource really reaches its cap.

CheckStaminaPush in GameManager schedules two local notifications. The stamina one runs only when m_Stamina is below 100, and it computes the wait as the missing amount, (100 − m_Stamina), times the configured "staminaPerSec" value, minus the seconds already passed since m_StaminaGenTime. The survival ticket one follows the same pattern with 10, "survivalTicketPerSec" and m_survivalTicketGenTime. When the result is zero or negative, the reminder is scheduled 10 seconds out. The trouble is the hardcoded 100 and 10. PlayerInfo already holds m_StaminaMax and m_SurvivalTicketMax, so when a player's cap differs from those literals, the check and the timing are both wrong.

The fix is to use PlayerInfo.Instance.m_StaminaMax and m_SurvivalTicketMax in place of the literals, in both the guard and the missing-amount term. I could add config keys for the caps, but the per-player fields are the real source of truth. Config keys would drift as soon as the caps can change at runtime, which is probably why those fields exist. The rest of the formula stays as it is: the per-second config lookups, the elapsed-time subtraction, and the 10-second floor.

Edge cases. If current stamina equals or exceeds the max, for example through overfill, no reminder is scheduled, same as before. The caps should be loaded before this runs, or a zero max would silently skip scheduling. That still needs a look at where PlayerInfo is populated. A test should set the max to something other than 100 or 10, with a known gen time, and check the scheduled delay. It should also check that no notification is scheduled when the current value sits at the max.